Pressing the left (blue) or right (red) input when the nearest note is the other colour still destroys that note, but the player gets no feedback. The combo stays intact, and no "Miss" appears. A wrong-colour hit should count as a Miss, so hitting anything at all can't preserve a streak.

Right now, in OnGUI, the left-button or LeftArrow branch and the right-button or RightArrow branch each act on the closest note, which ends up destroyed. Each branch then grades it only if it is the matching colour. That grading sets combo, hittext, the background texture and hitcleartime, then breaks out. When the colour doesn't match, control just falls through and nothing is scored. The note is gone, yet combo survives, so mashing either key never punishes the player.

The fix is to put a Miss path after the matching-colour block in both branches. It resets combo to 0, sets hittext to "Miss", shows backgroundimg[3] on backquad and sets hitcleartime to timetime + 1f, then breaks the same way the other outcomes do. I assume index 3 is the miss background, but I should check the other judgement paths to confirm it. Similar blocks are copied across every song and difficulty script, so each one needs the equivalent edit. A test should press the wrong input on a note and expect combo to reset and "Miss" to appear, while a correct hit still scores as before.